SearchAsync in the MongoDB data-access layer currently hides failures. When a query throws, callers get back an empty list, which looks the same as a search with no matches. Failures should reach the caller so it can tell errors apart from genuinely empty results.

Right now SearchAsync<T> catches every exception in its catch block and logs the message and the stack trace. It then falls out of the try/catch/finally and reaches a trailing `return new List<T>()`. The comment there notes that this line is only reached when the try block threw. So a connection error, a bad filter or a serialization problem all come back as "no results". A caller cannot react to the failure, retry, or report it.

I want to keep the logging and rethrow with a bare `throw;` so the original stack trace is preserved. The `finally` block that logs the closing line of stars still runs. Because every path now either returns inside the try or rethrows, the trailing empty-list return becomes unreachable and should go, along with its comment. I'll update the catch comment too. Callers of SearchAsync probably need a look, since some may rely on never seeing an exception. A test should check that a throwing collection makes SearchAsync throw the same exception, and that a query with no matches still returns an empty list.